The class can connect to an existing Access MDB file, but it cannot create a new empty one. We need a way to make a fresh MDB at a given path that can then be connected to. It must not drag an ADOX interop reference into the project's build.

Today this class has a `Connect` path and a `FinalReleaseComObject` helper for freeing COM objects. It builds connection strings from `Provider` plus a data source. There is nothing that makes the file itself. ADOX's `Catalog.Create` is the usual way to do that. I get the type from the "ADOX.Catalog" ProgID at run time and call it through `InvokeMember`, so no interop assembly reference is needed. The cost is that on a machine without ADOX registered, such as any non-Windows system, `GetTypeFromProgID` with throwOnError set throws. I let that exception reach the caller rather than hiding it.

`Create` returns an open ADO connection, and that connection holds the file. So I close it and release it before returning, so that `Connect` can open the file afterwards. The catalog is released in a finally block so it is freed even when `Create` fails, for example because the file already exists.

A Windows test should create the file, then connect to it right away, to prove the lock is gone.